In the bar-colouring indicator, modes 2 and 3 have a gap. In mode 2, a close that lands exactly on PLmn while PLmn is below PLmx matches none of AA9 to AA14, so that bar is left uncoloured. Mode 3 has the same gap for a close exactly on MnTK while MnTK is below MxTK. A bar sitting right on the lower edge of the band should read as inside the band and show gold, like any other close between the two bounds. Today these bars look like missing data and mislead anyone reading the chart.

The split for mode 2 is AA9/AA10 for CLOSE < PLmn, AA11/AA12 for CLOSE >= PLmx, and AA13/AA14 for PLmn < CLOSE < PLmx. Mode 3 uses the same shape with MnTK and MxTK in AA15 to AA20. The lower case is strict, the upper case is inclusive, and the middle case is strict on both ends. So when the close equals the lower bound and that bound is below the upper one, every condition is false and the bar gets no colour. The existing comments even describe this gap. When the two bounds are equal, the >= upper test already catches such a close.

The fix is to make the middle case inclusive at the bottom: CLOSE >= PLmn in AA13 and AA14, and CLOSE >= MnTK in AA19 and AA20. I could instead loosen the lower case to <=, but that would make a bar on the lower edge red instead of gold. Gold is what's wanted, and it keeps the half-open pattern [lower, upper) that the upper case already follows. Because the upper bound stays strict, no close can match two cases, even when the bounds coincide. In that situation CLOSE >= PLmn & CLOSE < PLmx can't hold, so AA11 or AA12 still wins. The comments that describe the gap need rewriting so they say the edge is gold.

The same pattern is copied across several sibling indicator files, including variants keyed on DALDARA 16 and 17, and those need the same edit so they stay consistent. Files I haven't opened probably carry it too and still need a look. A test should pin three cases in both modes: a close exactly on the lower bound below the upper bound is gold, with up and down bars matching AA13/AA14 or AA19/AA20. Equal bounds still fall into the >= upper case. A close just below the lower bound stays in the red case.